The fast-travel test's comments still point to tracker entries ("Issue 8, job 8", "issue 32.10", "issue 37.4"). Those numbers mean nothing to someone reading the test by itself, and they will go stale as the tracker changes. The comments should explain the behaviour in their own words: the trip, the server keeping the player's place for the next login, and the forest-to-town fare.

The test walks through fast travel. It clicks the main panel's map button, opens a place's tips with the fare, and confirms. It then waits until MapManager reloads with player.mapPos at the forest, checks that p.Money is 29, and checks that game.ServerKeeps(p, forest). Three comments carry issue and job numbers: the class summary, the ServerKeeps comment and the comment before the Pos_Gate trip. Each of those comments already says what it checks in its own words, so the numbers add only an outside reference that the reader cannot follow from here.

I'm removing only the references. "Issue 8, job 8:" comes off the summary, so it now opens with "Fast travel from…". The "(issue 32.10)" tag goes from the server-keeps comment. "issue 37.4:" goes from inside the parenthesis, and the rest of that parenthesis stays as it is. No assertion, timeout or identifier changes, so the test's behaviour is the same. Nothing new needs testing. Other tests probably carry similar tags and could get the same cleanup, but that still needs a look.